On Mono, the test run sometimes aborts and hangs when the test domain unloads. libgdiplus can free a font twice while finalizing leftover objects. The test fixture's teardown should leave nothing behind that can trigger this, so the suite can end cleanly.

Right now the fixture's Dispose only kills the oServer process. Any Windows Forms windows opened during the tests stay alive until the domain unloads. Mono then finalizes every remaining object in any order. The forms, their controls and their fonts get finalized together, and libgdiplus can release a font twice. The process aborts and hangs.

In Dispose, before touching the server, I'll dispose every form in Application.OpenForms and then force a collection and wait for pending finalizers. That way the fonts are finalized while the runtime is still in a normal state. I copy the collection into a list first, since disposing a form probably removes it from OpenForms while I iterate. Chasing individual fonts in each test would be fragile, so a single sweep here covers them all. I need System.Linq and System.Windows.Forms for this. What to verify is that the full suite exits on Mono instead of hanging at unload.